The chart setup in several user controls, including ucPerpTransvVB, no longer resolves the axis scale-control setting cleanly. The bare `ScaleControl` name is ambiguous or unresolved at these assignments. The X and Y axes need to be set to ProEssentials' normal scaling again, so the controls build and their charts scale as intended.

The plot configuration block assigns `XAxisScaleControl` and `YAxisScaleControl` with the bare name `ScaleControl.Normal`. Neighbouring lines use unqualified `PointSize`, `ManualScaleControl` and `AllowZooming` without trouble. So the failure is probably specific to `ScaleControl`. Most likely another imported namespace or type in the project exposes a `ScaleControl` of its own, and VB resolves the short name to the wrong one or reports an ambiguity. I'll confirm which type collides.

The smallest fix is to spell out `Gigasoft.ProEssentials.Enums.ScaleControl.Normal` at each use. Aliasing imports or reordering them could shift how other names resolve. The other enums resolve today, so I leave them as they are. The same pattern appears in ucPerpTransvIB, ucAngleIBias and ucTransvVB, so those get the identical qualification. I still need to search for any remaining bare `ScaleControl` uses. The check is a clean build and charts that still auto-scale, with zooming working.